The text-entry prompts in the main menu (the "Find!" order lookup and the "Buy" special-deal unlock) can end up answered more than once. If someone types something that is not a number, or opens a prompt again before the last one finishes, old listeners stay attached and later answers run several handlers. Each prompt should be answered exactly once. The asset file-list download should also release its request when done.

Both prompt methods assign a lambda to showAlertPromptCb, probably a field the two prompts share, and subscribe it to Prime31.EtceteraAndroidManager.promptFinishedWithTextEvent. The lambda calls int.Parse(str) first (StateService.Instance.GoToOrderState or UserDataService.UnlockSpecialDealContents) and only then unsubscribes itself. If the input does not parse, int.Parse throws before the unsubscribe runs, and the handler stays attached. Also, each call reassigns showAlertPromptCb without removing the handler it held, so that earlier handler can no longer be reached through the field and stays subscribed.

I want two small steps in each method. Before reassigning showAlertPromptCb, I unsubscribe whatever it holds. On the first call it is probably null, and removing a null delegate from an event does nothing. Inside the lambda, the unsubscribe moves to the top, ahead of any parsing, so a throw can no longer leave it attached. I keep the shared field and the event pattern as they are instead of building a new prompt wrapper. In the special-deal handler, the later GetSpecialDeal(int.Parse(str)) call stays as it is, and it only runs after the handler has already detached.

In DownloadModifiedAsset, the WWW object is never disposed. I wrap it in a using block around the yield and the error or text handling, so it is released when the coroutine finishes. Tests should check three things. A non-numeric entry leaves no handler on promptFinishedWithTextEvent. Opening a prompt twice and then answering once runs the action only once. A valid number still reaches GoToOrderState or UnlockSpecialDealContents.